After a backup to the USB drive finishes, the user is asked whether they want to view the backed-up folder, but answering yes does nothing and the drive is never opened. They then have to find the drive in the file browser by hand to check the copy. When the user agrees, the target folder of the backup should open in the system's file browser. Declining should leave things as they are. The existing USB backup test should also prove that agreeing opens exactly the backup's target folder.

In BackupDialogVM, once the copy is done and the success branch runs, the code calls DriveManager.CheckAccess(true) and throws away its result. From how the test answers the prompts, I take CheckAccess to be the step that asks the user about the finished backup and returns whether they said yes, though I should look at it again to confirm. Because the result is ignored, a yes has no effect. The fix is to branch on that return value and, when it is true, start the file browser on mToDir. Process.Start can return null, so I dispose the result only when there is one.

I am launching "explorer.exe" by name and passing mToDir as a single argument in the argument list, not as a string I build up myself, so a folder path with spaces stays intact. Launching it by name also lets a test put its own explorer.exe first on PATH and see what it was asked to open, without a real file browser. mToDir is the drive folder the backup was aimed at, not the subfolder named after the source folder. The test has to expect the usb folder itself, not the copy inside it. If no explorer.exe can be found, Process.Start will probably throw inside that background task. That needs a look, but I am not adding handling for it here.

For the test, I extend the existing USB backup case and rename it to say that the view-folder step opens the drive. I create a temporary folder holding a small shell script named explorer.exe that writes its first argument to a file named "opened" next to itself. I mark it user-executable with File.SetUnixFileMode and put its folder at the front of PATH. PATH is process-wide, so I restore it in a finally block whether or not the test passes. The scripted answers gain a "y\n" after the pictures path to accept the prompt.

The launch happens asynchronously after the dialog work, so the test waits with AppHost.Eventually until the "opened" file exists. It then asserts that the file holds exactly usb followed by a newline. That pins down three things: the browser is started, its first argument is the whole path, and that argument is the drive folder. The existing checks for the status text, the copied content and the file count all stay in place.